The off-screen tracker code wraps `_direction` in explicit `(Vector2)` casts when it calls `GetPivot` and `GetPivotRotation`. These casts are redundant noise. The same kind of tidying is going on across the project, so this code should read cleanly too. Arrow placement and rotation for off-screen targets must stay exactly as they are.

In the edge-placement branch, `_direction` is a `Vector3`: the camera's `InverseTransformDirection` of `localPoint`, normalized. It is then cast to `Vector2` twice, once for `GetPivot` (with `_parentSize` and a zero offset) and once for `GetPivotRotation`, whose result goes to `Utils.setEulerZ` on the arrow. Unity already converts `Vector3` to `Vector2` implicitly and drops z, so the casts add nothing. I only need to confirm that both helpers take a `Vector2` and have no `Vector3` overload. If such an overload existed, dropping the cast would silently switch which method gets called. The shared project cleanup drops similar redundancies elsewhere, such as `base.` qualifiers, an unneeded `Instantiate` cast and temporaries used only once, so this fits that style.

Nothing else in this method needs to change. The z component is thrown away exactly as before, including for targets behind the camera, where z is negative. A check should compare the arrow's local position and Z rotation for a target off each screen edge, and for one behind the camera, against the current behaviour. They should match exactly.